Building the plugin class produces compiler warnings because several catch blocks declare an exception variable, objEx, that they never use. There is also some redundant boilerplate: an explicit base() call on a class that only implements an interface, and a view-name local that is declared and then assigned separately. The warnings should go away and the code should read more cleanly, with no change in behaviour.

PxPluginAppEx implements IPlugin and does not derive from another class, so the explicit ": base()" on its parameterless constructor only calls object's constructor, which would run anyway. In the view-load handler, csViewName is declared and then assigned from e.View.InterfaceDisplayName() on a separate line. Four catch blocks write "catch (Exception objEx)" but never read objEx. These are the registry-reading method that closes ActWorkKey, the handler around ActDeletedRecordsForEXE, and the two file-writing methods that close sw and fs. The compiler probably reports each one as an unused-variable warning, which buries warnings that matter.

The fix is to drop the variable name so each block catches Exception with no binding. I am not deleting the catches or narrowing the types. That would change which failures are swallowed, and the cleanup code in those blocks has to keep running exactly as it does now. I merge the csViewName declaration with its assignment, and I leave the exact-match comparison on the view name and the RemoveComplete subscription logic alone. I remove the constructor's base() call. No other code refers to these locals, so nothing else needs to change. There is no new behaviour to test. The check is that the project builds without those warnings and that the existing view-load, registry and file-writing paths behave as before.